In the early-payment terms text builder, the local holding the CENEARLYPAYMENT resource is called just `s`. That name hides that it is a composite format string with placeholders for the discount, discount days and net days. It should read as a format string so future edits don't misuse it. Behaviour must not change.

The property fetches the CENEARLYPAYMENT string from the "Misc" resources. It formats DiscPay with SimplyFormat.FormatNegFloat(DiscPay, 2, 4u) and passes the resource to string.Format together with that value, DiscDay and NetDay. The comment above it already says the resource is a composite format with {0}, {1} and {2}. Extra values are dropped if it has fewer placeholders, and string.Format throws if it has more than three. The variable name `s` gives none of that away, so I'm renaming it to `format`. I'm not adding a comment, because the name then agrees with the existing one.

This is a rename of one local and nothing else. The resource key, the FormatNegFloat arguments and the argument order stay the same. The matching vendor property built on VENEARLYPAYMENT and the tax-code display text get the same kind of rename so the naming stays consistent. Existing tests of the formatted output should pass unchanged. If any are missing, one test should pin down the string produced for a known discount, discount days and net days.